Several HmiLib tests repoint the static NavEngineConnection at their own engine and each saves and restores the settings by hand, inconsistently. The restart test restores DataPoolSourceID and ApplicationControl but not CommandIF. I want one consistent way for a test to borrow the engine connection and always get all of its settings back, so tests cannot leak state into one another.

Today the restart test captures DataPoolSourceID and ApplicationControl into locals. It sets the source to 127.0.0.1 and the application-control port to the loopback engine's port inside a try. In finally it unhooks the stop handler and puts both values back. The ScreenGrabber, CommandLineUtils and menu tests each do their own variant, and each saves only part of the settings. The assembly-wide DisableTestParallelization attribute sits in the CommandLineUtils test file even though it guards all of them. I'm adding a small disposable scope. It snapshots DataPoolSourceID, CommandIF and ApplicationControl when it is built and sets the source address from a dotted string. Dispose restores all three. The parallelization attribute moves next to the scope.

In this test, the scope goes in the using chain after the loopback engine. The test still sets ApplicationControl itself because the port comes from the engine. The finally now only unsubscribes onStop, and the restores and the Network using go away. The restart assertions don't change. What matters is that after any test, all three connection settings equal their old values.